The MAPI value wrappers (MapiBinary and the multi-valued arrays such as MapiInt16Array, MapiStringArray, MapiUnicodeArray and MapiInt64Array) and the abstract MAPI base class can only be extended by editing their single, already long source file. We want to add helper members and conveniences for these types, for example around stores, folders and recurrence handling, in separate source files of the same assembly. That keeps the core declarations untouched and makes the additions easier to review and test. Existing callers, construction, enumeration and serialization must behave exactly as they do today.

Right now each of these types is a plain, closed declaration. MapiBinary holds a public Byte[] Value and passes Tags.PT_BINARY to the Value base. The array wrappers each hold a typed array field and pass the matching PT_MV_* tag, for example PT_MV_I2, PT_MV_LONG, PT_MV_R4, PT_MV_DOUBLE, PT_MV_BINARY, PT_MV_STRING8, PT_MV_UNICODE and PT_MV_I8. They also implement System.Collections.IEnumerable, and their enumeration throws if Value is null. MAPI is the abstract base of the Extended MAPI functions and has a protected-style empty constructor for derived classes. None of these can gain members from another file, so every helper would have to go into this one file.

The need is organisational, not a defect. I want to put extra behaviour beside these types without growing this file further. Examples are convenience accessors on the value wrappers and static helpers reached through MAPI. The new test code calls things like EntryIds.Stores.Default, EntryIds.Folders.Tasks and OutlookRecurrence. Some of those helpers probably hang off or work with these types.

There are a few other ways to do this. Extension methods would cover instance conveniences on the value classes. They cannot add statics to MAPI, though, and they cannot reach anything that is private or protected. Subclassing would split the type identity, because code that builds MapiBinary directly would never produce the derived type. Making the declarations partial keeps one type per wrapper. It adds nothing at runtime, and it lets the extra members sit in their own files with full access. So I only add the partial modifier to each declaration and keep the base lists, the IEnumerable implementations and the [Serializable] attributes exactly as they are.

There are some edge cases to respect. Every other part must agree with this declaration. The accessibility has to match, or be omitted, on the other parts. If a second part restates the base class, it must repeat Value. For MAPI, abstract is a modifier on the whole type, and the other parts must not contradict it. [Serializable] applies to the whole type, so any fields added in other parts become part of the serialized shape. I need to keep that in mind before adding state rather than just methods. These classes sit inside namespace MAPI33, with some indentation. I still need to check whether they are nested in a containing class, because then that container must be partial too for other files to reopen them. MapiGuidArray and the other classes I'm not touching stay closed for now.

Beyond this file, the new partial parts and helper files have to be added to the project. I also need to confirm that no other part of MAPI declares a conflicting modifier.

For tests, I want to confirm that the wrappers still report the same tags and still enumerate their arrays, and that the enumerator still throws when Value is null. Helpers that reach these types through the new parts should also be exercised: finding the default store's Tasks and Deleted Items folders, and the recurrence adjustment that moves a weekend start to Monday.